When a non-admin user adds a new admin record, the new record is not linked to its creator: AdminsParentID is left unset. Separately, the audit trail for the add logs the password value in plain text. New records should record their creator as parent, and the audit trail should hide the password.

In the row-insert code, after AdminsBranches is set, there is a check for a non-admin user that calls Security.IsLoggedIn() and throws the result away. The statement does nothing, so the parent linkage never happens. I am folding the login check into the condition: if the user is not an admin and is logged in, RsNew["AdminsParentID"] gets XTR7_CallcentermaskeCY.CurrentUserID(). Admins keep whatever value the form supplied. An anonymous caller gets nothing assigned rather than an empty or default ID.

In the add audit routine, each field's new value is read from RsSrc and written with ew_WriteAuditTrail. For AdminsPass that writes the actual password into the log. I am logging a fixed mask, "********", in place of RsSrc["AdminsPass"] and still writing the entry, so the trail shows the field was set. Edit and delete audit paths may need the same treatment and still need a look.

Tests should pin down three things. A non-admin add stores the creator's ID as parent. An admin add leaves AdminsParentID as submitted. The audit row for AdminsPass holds the mask.